When the underlying request fails inside GetResponse, the error is only logged, and callers get a response object wrapping null. Later failures then hide the real cause. The original exception should reach callers, including those using the async path, so failures are diagnosable.

Today GetResponse catches any exception from fetching the response, logs it with Debug.LogError, and carries on. It then assigns this.Response = new UnityWebResponseData(response) with response still null. The comment above admits this: the null is wrapped so Response is always assigned before the status check. The result is that the true error is swallowed, and whatever reads the wrapped null response fails later in a confusing place. I will keep the log line but rethrow afterward, and update the comment. The assignment then doesn't run, so Response stays unassigned on failure.

The async path is what makes a bare rethrow not enough. The background-thread lambda calls GetResponse directly, and the nearby comment talks about EndGetResponse throwing. An escaping exception there would go nowhere useful. So I wrap that call and store the caught exception in the Exception property. The existing callback invocation then runs as before, and EndGetResponse can probably surface the stored exception; I still need to check that it does.

Tests should cover two cases. A synchronous failure should propagate the original exception and leave Response unset. An async failure should still invoke the callback, and EndGetResponse should report the same exception.